When the wrapped bulk-copy column mapping object is assigned through the property setter, or already exists when CreateInternal runs, the wrapper's recorded type and cached member accessors stay stale or null. Later reads and writes of destination and source column or ordinal can then fail or hit the wrong object type. The wrapper should always match the mapping it currently holds.

Right now CreateInternal always sets m_type to null first. It returns the existing m_bulkCopyColumnMapping early when a mapping is already held or the seed is null. So a wrapper whose mapping is already set loses its type. The property setter only stores the new mapping. It leaves m_type and the cached getter and setter fields alone: m_m_getDestinationColumn, m_m_getDestinationOrdinal, m_m_getSourceColumn, m_m_getSourceOrdinal and their setters. After a reassignment those caches probably point at accessors resolved for the previous object's type.

I'll make both places derive m_type from the held value, using GetType(), or null when there is none. The setter will also clear all eight cached accessors so they are resolved again on next use. I keep the lazy resolution instead of resolving eagerly in the setter, because the accessors are already looked up on demand. A null assignment must leave both the type and the caches null.

A test should cover three things. It should check that CreateInternal on a wrapper that already holds a mapping keeps its type. It should check that assigning a different mapping through the setter sends property access to the new object. And it should check that setting null resets the wrapper cleanly.